Upgrading an install that has legacy Realm data fails during startup. The RMQ message migration resolves the message queue service before checking whether there are any messages to move, and at that point in app construction the queue's HTTP client isn't bound yet. The migration should not trip over this, so the app can start.

Today the RMQ migration step resolves IRmqService from IoC.ServiceLocator right after logging that it is starting, before it reads the "RMQMessage" objects with RealmGetAll. It then returns early if that result is null, and the comment beside that check says it is only a guard. The migration runs while the app is still being built, and the queue's HTTP client isn't bound yet, so resolving the service this early is probably what breaks startup even when there is nothing to migrate. Moving the resolve below the early return and the count log, just before the foreach, means it only happens when there are messages to move.

That fixes the common case. A device that really has queued messages still resolves the service mid-build, so that path needs a separate look at registration order. A test should pin down that a legacy store goes through migration and the app reaches its normal screens.